In the order manager view, the block that seeds the intermediate staff selector from the order's customer staff uses a vague temporary row name, `drTemp`. It sits right beside the order row `dr`, which makes the code harder to read. The local should get a descriptive name, and behavior must stay exactly the same.

The branch builds a fresh `dtSource` table with StaffID, StaffName and Commission columns. It creates one row from `dr["IntCustomerStaff"]` and `dr["IntCustomerStaffName"]`, sets Commission to 0 to mark it apart from manually added entries, adds the row, and assigns the table to `sbxIntermediateStaff.Staff`. The problem is only the name `drTemp`. Next to `dr` it reads as another data row of the same kind, when it is really the single staff entry being seeded. I rename it to `staffRow` because that says what the row holds.

I am not restructuring anything else here. I am not extracting a helper or touching the `else if` branch for an existing `Staff` table, because the goal is a rename with no behavior change. The variable is local to this block, so nothing outside needs updating. No new test is needed. Any existing check that the seeded row carries the customer staff ID, name and a Commission of 0 should still pass unchanged.